The mapping profile registers most master entities by writing out the same three maps by hand: entity to view, create model to entity, and edit model to entity. This makes the partial files long and easy to get subtly wrong. Every master, including the drive-flow employee mapping, should be registered the same short, uniform way, so each master takes one line and the set of maps stays obvious.

There is already a generic `Master<TEntity, TViewVM, TCreateVM, TEditVM>` helper, constrained to `BaseMasterEntity`. It produces exactly that triple of `CreateMap` calls, but only the commercial terms partial uses it. The places partial and this one still spell the triple out. Because `MappingProfile` is partial, the helper is visible from every part. I'm moving it out of the commercial terms section so it no longer looks like it belongs there, and switching the hand-written triples over to it. I'm keeping a helper rather than reaching for `ReverseMap`, because the create and edit models are separate types, not the view type reversed.

For `MappingDriveFlowEmployee`, the constraint only compiles if the entity derives from `BaseMasterEntity`. That still needs a check. The extra `CreateMap<MappingDriveFlowEmployeeVM, MappingDriveFlowEmployee>` stays as it is, since the helper never maps view to entity. A test should build the profile and run `AssertConfigurationIsValid`. It should also confirm that every former pair, including the view-to-entity map for drive flow employees, still resolves.